A boosted mine loses its boosted output once the boost runs out. If the player collects before the boost ends, they get the boosted amount. If they collect after it ends, the whole uncollected stretch is paid at the plain rate, including the time the boost was actually running. Production should follow the boost exactly: boosted while it lasts, plain afterwards, no matter when the player collects.

The production calculation reads the rate at the moment it runs and applies it to the whole interval since `_lastGenerationTime`. The multiplier counts only while `BoostEndTime > CurrentThinkTime`. The comment there says boost changes must settle first, but `OnBoostChanged` is empty. So when the boost reaches its end, nothing banks the boosted stretch. A later read sees an expired boost and pays everything at the base rate. Flipping the comparison to `>=` would not help, because a read well after expiry still fails it. Splitting each interval around the boost end inside the rate code would work, but it is more invasive.

My plan is to settle in `OnBoostChanged` when `boostEndNow` equals `CurrentThinkTime`. At that instant the strict comparison already fails, so I set a short-lived `_boostEnding` flag and call `UpdateToNow`. The flag forces the multiplier on for that one update and is cleared straight after. I still need to confirm that expiry actually raises `OnBoostChanged` with the end time equal to the current think time.

The test should pin down three things. After half an hour of boost, 100 gold is produced. After collecting and waiting another hour, 150 is produced: half an hour at 200 per hour and half an hour at 100. The collected gold must match the server profile.